In practice mode, the pause settings panel does not reopen on the player's saved settings. The camera, tracer and conditions menus fall back to the first item the membership allows, even when the saved choice is still allowed. Opening the panel can also overwrite the saved settings string with these half-applied values. A blank or non-numeric temperature or altitude, whether typed or loaded from an older saved string, throws instead of being ignored. The panel should come back exactly as the player left it, and only valid numbers should reach the weather.

Initialize reads the stored comma-separated string once, puts most fields into a popup, input or default value while keeping hand, spin and distance as text for their first UI callbacks, and then runs SetMembershipFlags followed by SetCamera, SetTracers, the conditions setter, the wind and humidity setters and TogglePin. The camera, tracer and conditions steps each start by rebuilding the popup's items. Whenever the list is non-empty, they assign popUp.items[0] unconditionally. So the value just loaded from PlayerPrefs is thrown away, and the menu opens on the first allowed view rather than the player's own. The existing test even writes that behaviour down: "opens on the first allowed view; Reset returns to the player's saved one."

The save is the second half of the problem. Every setter calls SaveSessionSettingsToPlayerPrefsIfEnabled first. The only guard there is a current profile and PRACTICE game type, so the setters that run inside Initialize write back to PlayerPrefs while the panel is only partly applied. Each later setter to run persists a mix of loaded values and whatever the earlier steps have already overwritten. I don't want the save to depend on the order of those calls. I'll add a flag, savingSessionSettingsToPlayerPrefsIsEnabled, check it in the save method together with the existing conditions, and set it true as the last statement of Initialize. Any setter call during loading then leaves the stored string alone, and every later call saves as before. The class and method summaries need to say this.

For the popups, I could compare against the stored default fields. It is simpler to keep the popup's current value when popUp.items contains it and otherwise fall back to items[0]. The value at that point is whatever the loader just put there, and the membership filter is still enforced because a view it disallows will not be in items. The empty-list branches stay as they are. I'll reword the comment in Initialize so it no longer claims these values are replaced.

SetAltitude and SetTemp both call float.Parse on the input text, which throws on an empty or non-numeric string. The loader writes field 9 straight into tempInput, and the comment there warns that it "must be a number". Switching to float.TryParse and skipping the WeatherManager call on failure keeps the last good value. In SetAltitude, altitudeDefaultValue should change only when the parse succeeds, so a bad entry is never recorded as the default. Parsing still follows the current culture, and the comments should say so.

There is also an ordering issue with the hand toggle. HandToggleLoadedValue is cleared only after leftHandToggle.value or the non-active toggle in the group is set. Setting a toggle value probably fires the hand callback again, and that nested call would find the loaded text still present and handle it a second time. Clearing the field right after parsing it means any re-entry takes the normal branch.

A test should load a saved profile whose camera view is allowed, for example "45 DEGREE", and check that the menu opens on it. It should then change the menu and confirm Reset brings it back. It should also call SetTemp with an empty input and SetAltitude with text like "high". Neither call should throw, and WeatherManager's temperature and altitude should stay at their previous values. The test's expected saved string should still match, which shows that loading no longer clobbers it. The older ten-field string must also still load.